The update manager code is hard to read and easy to get wrong. Result codes from file copying and downloads are checked against a bare 0 rather than a named success value. The diagnostic log category and phase for the V2 patch path are typed as raw strings in several places, where one typo would quietly split the reported data. Some names are misspelled ("responseBuider") or misleading: an integer error code is held in a variable named as if it were a string. The code should read clearly and match the rest of the updater, and nothing it does or reports should change.

Right now the update manager checks results against the literal 0. After `FileHandler.CopyDir` it tests `0 == res.Code`. After the patch download it tests `0 != result.ErrorCode`. The V2 patch flow calls `DCProtocol.DoDiagnosticLog` four times, each with the literals "updateV2" plus "Success" or "Failed". In the notice fetch, the `ResponseWriter` delegate builds its text in a variable called `responseBuider`. In the V2 download method, the value returned by `m_updatePatchV2.DownloadSync` is stored in `strError` and compared with 0, yet it is a code, not a string.

None of this is a bug today, but the intent is hidden. A reader has to know that 0 means success for both the file-copy result and the download result. The diagnostic strings are the bigger risk. The same category and phase names are repeated by hand across the success branch, two failure branches and the catch block. If one copy drifts, for example through a case change, the collected data splits without any error at compile time or run time.

For result codes I will compare against `FileErrorCode.OK` and `UpDownCode.OK`, the success members of the types those results probably already use. I still need to confirm that each `OK` really is the zero value, so the branches behave exactly as before. For the log arguments I will refer to `DCManager.UPDATE_V2` and `DCManager.UpdatePhaseV2.Success` / `Failed` rather than declaring private constants in this class. That keeps one definition next to the diagnostics code that other callers could share. I still need to check that these members exist there and hold exactly "updateV2", "Success" and "Failed". Their types must also fit `DoDiagnosticLog`'s parameters. If any string differs, the reported data changes, and that must not happen.

The renames are purely local. `responseBuider` becomes `responseBuilder`. The gb2312 decoder loop, which keeps a double-byte character split across reads, stays the same. `strError` becomes `errorCode`. Its comparison against 0 and the fallback to `m_updatePatchV2.LastError` stay as they are. A literal 0 still compares fine with an enum, but I should look at what `DownloadSync` on the V2 patch object returns to be sure the new name fits. In the V2 patch class, the failing branch returns `result.ErrorCode` from the download manager, so it is probably an `UpDownCode`.

The same pass covers the sibling files so the style is consistent. In `HandleDeprecatedFile`, a `TimeHelper.GetUNIXTimeStamp()` call whose result is discarded goes away. Probably it has no side effects, but that still needs a check before I remove it. Loop variables named `file` and `x` that actually hold directories become `dir` and `relativeDir`. The typo `fileZise` becomes `fileSize`. Two `ErrorCode != 0` checks become `!= UpDownCode.OK`. In the log sender, `new AsyncCallback(FinishWebRequest)` becomes a method group. In the dump setup, `_version` becomes `version`. Each of these has to keep its current behaviour: same comparisons, same branches, same arguments.

Since this is meant to change nothing, tests should pin down behaviour rather than structure. A successful `CopyDir` must still lead to the version check, and a failing code must still take the error path. A failed patch download must still set `ErrorMessage` with the version and error text. The diagnostic log must still receive exactly "updateV2" with "Success" or "Failed", including the "exception" detail from the catch block. Also worth pinning is a notice response whose double-byte gb2312 characters straddle two 4 KB reads, to show the renamed builder still assembles the text intact.